When the main menu page is opened with a recent marker that names a menu group, such as the Reports group (id 35), it should take the user straight to that group's tiles, for example the Sample Shipment button. There is no test covering this, so it can break unnoticed.

Only a test is changing, so the behaviour under question is AdvancedOptions.aspx handling the DisplayRecent parameter. When a user lands on the main menu (MenuId=1, MainMenuId=0) with DisplayRecent=NewWelcome_35_, the group id 35 inside the marker should drive which tiles render. I haven't confirmed how the page parses that marker. That still needs a look, and if it only checks the main menu id, the test will expose it.

The test follows the existing pattern in Part249Tests. It uses Browser.AdminOnScreen with screen "35.000" and option "4310.000" from the Reports group page, then opens the main menu URL with the marker. It asserts that the rendered HTML contains the Btn-4311.000 button labelled Sample Shipment. That tile belongs only to the Reports group, so its presence shows the page really descended into group 35 and didn't just show the top-level menu. Matching the exact name/value attribute string keeps the assertion specific.